The Lucky and Chronos glyphs trigger slightly less often than their configured chance says. A 25 chance fires 24 times in 100, and a 10 chance fires 9 times in 100. Resetting Fortuna also drops the bonus to zero, so the first bonus after a reset is 0, not the 0.5 a fresh game gives. Each glyph should behave exactly as its numbers and startup state suggest.

Both LuckyRoll and ChronosBonus draw Random.Range(1, 101). With int arguments that gives a roll from 1 to 100, and they test it with a strict less-than against luckyChance or chronosChance. The chance value itself never passes, so both glyphs lose one point. I could shift the range to start at 0 instead. But the comments already describe a 1–100 roll, so switching the comparison to less-than-or-equal keeps the roll unchanged and makes "chance N" mean exactly N passing rolls out of 100. A chance of 0 still never fires, and 100 always does. The comments need rewording so they stop describing the off-by-one.

ResetFortunaBonus sets fortunaBonus to 0f, while startup uses baseFortunaBonus. So after a reset the sequence starts at 0, where a fresh game starts at 0.5. Resetting to baseFortunaBonus makes a reset match startup. The sequence then goes 0.5, 1, and climbs to 2.5 as before. The existing tests encode the old behaviour. The Fortuna test should expect 0.5 and then 1 after a reset. The seeded mirror comparisons for Lucky and Chronos should use <= 25 and <= 10.